The test for the legacy WCF service does not exercise the real setup. The fixture overwrites the program's shipped old.host with a port it makes up, and the test reaches the service through the shared client library, then only checks that the config file mentions that port. It should prove that the service answers at whatever port the shipped old.host names.

Today the fixture writes its own old.host containing WcfPort, which is Port + 1. The test constructs SdlDB with ShAppTypes.LordaliaWCF, calls ResetCache through the static SdlDB.DBServer, closes that channel and sets it back to null. It then asserts that the copied WEBHOST.exe.config contains the localhost address at WcfPort. Two things are wrong. The file the program ships is replaced, so we never check the port it really uses. And the call depends on the client library's global state and on an endpoint in the test config matching the invented port. That coupling is why the string assertion exists at all.

I'll drop WcfPort and the write of old.host, so the copied folder keeps the old.host it ships. In the test I'll read that file, trim it, and build the address to /LordaliaServer from it. I'll open a ChannelFactory of ILordaliaServer with a BasicHttpBinding directly, call ResetCache, and close the channel. Closing still matters, because a client channel left open in this process keeps the service from answering the program's own calls. The config assertion goes away: a successful ResetCache at that port is the proof. The file's contents are probably just the port number plus whitespace, which is why it gets trimmed. The rename says what the test now pins down. The fixture's summary also needs to say that it uses the shipped old.host.